Escape on the title screen should quit the game, but the developer tools that restart a run on Escape are always live, so they probably react on the title too. Escape should restart only while a run's HUD is up, and quit from the title.

Right now the `_DEV` object is built with no parent, right after `Menus`. It sits at the scene root and stays active whatever menu is showing. Its Escape handling therefore probably competes with the title's quit on Escape. The HUD, though, is inactive on the title; the tests check that it and the other menus are all off there. If I parent `_DEV` under the HUD's transform, its Update only runs when the HUD is shown, which means during a run. I could instead add a state check inside `_DEV`, but that would duplicate what `Menus` already tracks. Reusing the hierarchy costs one line. The object now has to be made after `hud` exists, and `dev.land = land` still has to be set.

Some things still need a look. I need to know whether the HUD stays active while paused or on game over. I also need to check whether anything finds "DEV" with `GameObject.Find`, which skips inactive objects. A test should press Escape on the title and see `Application.quitRequested` set with no restart. During a run, Escape should restart.